The stair element takes the visual material ids for its iron parts, flight panels, steps and handrail parts from the wrong material slots: for example, the step colour follows Covering and the handrail parts follow Newel and Staves. Each part should use the material slot that matches it, so users who set a part's material see it on that part.

The stair element currently fills its visual material ids by indexing this.Materials with the int value of eStairMaterial members. Only _idStair (from Steps) and _idIronPlus (from Handrail) look right. The others use slots that do not match what they colour: _idIron1 reads Flightpanel, _idFlightpanel reads Stringboard, _idStep reads Covering, _idHandrold1 reads Newel and _idHandroldPlus reads Staves. The enum is gaining dedicated members FlightPanel, StringPlates, StepPlates, HandrailPlates and StepHandrail, each with its own value. I will point each id at the matching one and leave the existing members and their values alone, so code that still uses them keeps its meaning.

The new members sort after Flightpanel, so their int values are higher than any index used here so far. Because Materials is indexed directly by those values, the list probably has to be sized and filled for the new slots. I still need to check that where Materials is built. Otherwise the lookup throws and falls into the catch block. A test should give each slot a distinct material and check that every id picks up its own slot.